The HDD reader test in the Antarctic map tests builds its own host and a standalone heatmap just for itself. It does not check the reader's error heat against the heatmaps a real level has. The test should run inside the level the start actually loads. There, the reader's error heat should land in the level's own heatmap, on the Heat layer. It should also clean up after itself like the other level tests, so no later test finds leftover objects.

Today HddReaderCopiesTheInsertedDriveThroughItsErrorToCollection starts a host through AntarcticPlayersTests.StartHost. It then makes a lone heatmap with CoreSystemsTests.Heatmaps(EHeatmapLayer.Heat) and asserts that the first layer's MaxIntensity reaches 3 after the reader errors. That first layer is the only one, so the index happens to be right. Teardown passes the manager, the reader's object and the heatmap's parent to AntarcticPlayersTests.Stop. Everything here is test scaffolding, so the test never shows that a loaded level's heatmaps take the reader's heat.

I want the test to call LevelTests.LoadLevel and LevelTests.EndLevel, which means making both internal rather than private. The generated level in Scenes also needs heatmaps. I'll give it a HeatmapManager and one HeatmapController over the map's area, with a layer for every EHeatmapLayer kind, so the test exercises the same wiring the level has. I could keep the hand-built heatmap and only swap the host, but that would mean two heatmap setups fighting over the manager, and it still wouldn't check the level itself.

Because the level's controller holds every kind of layer, the assertion has to index by (int)EHeatmapLayer.Heat instead of 0. It should read the first controller of HeatmapManager.Instance. That index assumes the layers are added in the enum's order, which the level builder does by looping over Enum.GetValues. The reader sits at (3, 0, 4), which needs to fall inside the controller's bounds collider around (50, 0, 50). In the finally block, the reader's GameObject is destroyed immediately and then EndLevel unloads everything. The test should still pin down the Error state, progress at 0.5, heat of 3, and the drive being collected after the fix.